The test host's Shutdown does not reliably end the program under Mono. When the program closes its own main window (through Application.Exit) and then shows a message box, the UI thread's message loop keeps running, and Shutdown waits 30 seconds and carries on as if all were well. The next test then starts with a stale thread behind it. Shutdown should always end the program. If it cannot, the test should fail loudly rather than leak the thread. Answering dialogs should also not break while the set of open forms is changing.

Today Shutdown posts mainForm.Close via BeginInvoke when the UI thread is alive, and swallows InvalidOperationException. It then joins for 30000 ms and ignores whether the join succeeded. If the program has already called Application.Exit, the form has no handle, so BeginInvoke throws and nothing is posted. Under Mono, a message box shown after that exit takes the loop's quit message, so the loop never stops. The join then times out silently and uiThread is cleared anyway.

I can't close the window from outside, because it is gone. What can still act is the dialog-answering timer, which runs on the UI thread. So when the handle isn't created, Shutdown records that thread in an `ending` field instead of invoking. On its next tick, AnswerDialogs sees it is running on that thread and stops the timer. Mono posts the quit message to the context's main window, so I create a fresh Form on this thread, force its handle, make it the ApplicationContext's MainForm, and call ExitThread. That gives the quit message a live target. The check is `uiThread.IsAlive AndAlso mainForm.IsHandleCreated`, so the normal path still closes the form the way a user would.

Shutdown now keeps the result of Join. It clears uiThread either way, and throws a TimeoutException ("the program did not end") if the join failed, so a hang surfaces in the test that caused it. Separately, enumerating Application.OpenForms can throw InvalidOperationException while forms open or close. I take a snapshot into an array inside a Try and simply skip that tick on failure. A test worth having runs a scenario where the program exits itself and then shows a message box, and checks that Shutdown returns without a timeout and that the next test starts cleanly.